On the endless loop, a road piece that is laid down a second time does not behave as it did the first time. Only pieces that carry AI traffic get their lane triggers re-armed when they come round again. On every other piece the triggers stay spent, so on a repeat pass the game can lose track of which lane the car is in. Every piece should reset its lane triggers each time it is laid, whether or not it has traffic. Then lane changes and lane-based behaviour work the same on the tenth lap as on the first.

Right now a piece is built in NewPiece with its lanes, its Pathmanager, attach points, a save point and coins. The AIreferences component is added only inside Traffic(p), on a "Traffic" child, and only for pieces that get the van, lorry, cop car and EnemyCar. As far as I can tell, AIreferences is also what re-arms the lane trigger boxes when a piece is laid again. So a piece with no traffic has nothing doing that, and its Path triggers probably stay fired after the first pass.

I want every piece to own an AIreferences from the start. NewPiece will create the "Traffic" child with the component and keep it on a new Piece.Traffic field. Traffic(p) will then reuse p.Traffic instead of adding its own, so a traffic piece does not end up with two AIreferences or two "Traffic" children. I could instead write a separate re-arm step for plain pieces. That would duplicate logic the scripts already tie to AIreferences, and it would leave two paths that could drift apart. The component is created after road.Pathsets is assigned, so the lanes already exist when it is set up. The summary comments on NewPiece and Traffic need to say this.

One edge case needs checking: AIreferences on a piece with no cars at all. I still need to look at whether the script copes with empty car lists or looks up children it expects to find. A good test drives past a non-traffic piece, lets the loop lay it again, and changes lanes on the second pass. The host now prints the car's lane after each command, so it should show the lane tracking correctly. Traffic pieces should still have exactly one AIreferences.